When the app already holds every runtime permission it needs, the loading screen can stay stuck waiting for a permission result that never arrives, so the app never moves on. Users who have granted everything before should pass straight through the loading screen, just as if they had just granted the permissions.

Today, when IsWaitingForGrantingPermissions is set from the view model, LoadingView asks _permissionHelper.RequestRuntimePermissionsCompat to request permissions and keeps the returned _requestCode. Results carrying any other code are ignored. If everything is already granted, the helper asks nothing and hands back -1. No result callback follows, so neither GrantAllPermissionsCommand nor DenyAnyPermissionsCommand ever runs. I could pre-check the permissions in the view, but the helper already knows and reports it through the code. So after the call, I run GrantAllPermissionsCommand myself when _requestCode is -1. That keeps one path into the view model for "all granted".

There is an ordering trap. In CreateBinding, IsWaitingForGrantingPermissions is bound before the two command properties. Its setter can fire as soon as that binding is made, while GrantAllPermissionsCommand is still null, and the null-conditional call would silently do nothing. So I bind the commands first and the waiting flag after them, with a comment saying why. A test should cover three cases. With all permissions pre-granted, the grant command runs exactly once. With a real request in flight, it does not run until the matching result arrives. When the flag is true at binding time, the command is not lost.